Players whose device reports Chinese as ChineseSimplified or ChineseTraditional, which is what most devices report, do not get the Chinese font that players reporting plain Chinese get, so the text can render wrongly. Both variants should use the Chinese font. The HUD label test should also expect a fully visible label to report an alpha of 1, not 255.

The Localizer's GetFontForLanguage switch maps English, Bulgarian, Chinese, Korean, Japanese, Italian and others to their fonts, but Chinese has only the plain SystemLanguage.Chinese case. Unity usually reports the Simplified or Traditional variant, so those players fall through to whatever the switch returns for unknown languages. I will add ChineseSimplified and ChineseTraditional cases that return zhFont. Normalising the language earlier, for example inside SetSecondaryLanguage, would also work. But the switch is where each language meets its font, so two extra cases are the smallest change and keep both variants on a single font.

In HudTests, after the localizer is destroyed, the test currently throws away the result of NewLocalizer(). I will keep that instance, give it a fresh zhFont, and assert that both Chinese variants return that same object. The label-animation test expects GetAlpha() to be 255 while the label is visible. The renderer's alpha is probably on a 0–1 scale, so fully visible should be 1. The later check that it fades to 0 stays as it is.